The guild dungeon button on the guild info page, and the guild dungeon red point, stay lit for the whole preparation phase, even after the player has opened the dungeon detail. They should go off once the player has opened it, so the badge stops nagging about something already seen. A fresh session or character should still see the badge lit during preparation.

Right now GetChallengeRed returns true whenever GetDungeonState is Prepare or PrepareAfterFail, and nothing else is checked. The model already has _hasRemindTimes, set through SetRemindState. Its comment says it only keeps the remaining-preparation badge off, so opening the detail clears that one badge while the challenge badge stays on. The least invasive fix is to reuse that flag: GetChallengeRed also requires !_hasRemindTimes. I'll widen the comment to say it covers both preparation badges. I could add a separate "opened" flag instead, but it would mean the same thing and would need the same set and reset. Clear currently resets the lists and LasCllTime but not _hasRemindTimes. Without a reset, a player who opened the dungeon once would never see the badge again, even after relogging or switching character. So Clear must reset the flag to false.

I still need to check that opening GuildDungeonDetailView actually calls SetRemindState. I also need to check that the red point refreshes afterwards. A test should start from Clear with a level-30 guild in preparation and confirm that ctRemind on btnDungeon starts at index 2. It then clicks the button, waits for the detail view, and hides it. After that, GUILD_DUNGEON_REMAIN should be off and ctRemind should be at index 0.